The options test builds its own throwaway options screen. It makes the GameObject, the OptionsUIController, fresh sprites and the images by hand. So it checks a mock-up, not the options panel the main menu really has. The test should open the real options panel from the loaded main menu the way a player would, so it covers the actual wiring.

Right now the test calls Fresh(), then creates a root "Options" object. It adds OptionsUIController, assigns four new sprites and four Image children, and activates it. This only proves the controller works on objects the test made itself. Nothing ties it to the menu. Since the menu scene builder is getting a hidden "Options" panel under the canvas, with the controller and its sprites and images already set, the test can load "MainMenu" and find "Options" under UIController.instance's transform. It calls SettingBtnClicked(), then makes sure the panel is active before running a frame. I compare the expected sprites against the controller's own btnOn_Img, checkboxOn and so on, not against locals, so the assertions check state the scene set up.

The direct Go/Add/Image construction goes away, and so do the `using static Scenes` and UnityEngine.UI imports. The other test classes are dropping their hand-built fixtures in the same way. The test still has to check that music starts on and controls default to buttons after one frame.